In CollectData on the permission settings control, the result flag is named `re`. The name says nothing about what it holds, so a reader has to trace the method to see that it reports whether every sub-control collected its data. It should be renamed to something self-explanatory, with no change in behaviour.

CollectData starts a local bool `re` at true. It reads the selected batch type from SetTypeList into permissionPart when a value is selected. Then it calls IncludePeopleSelectionControl.CollectData and PermissionGrantControl.CollectData, and sets the flag to false if either returns false. Both calls always run, so one failure does not hide the other. `re` is a cryptic name for an "all collection succeeded" result, so I am renaming it to `succeeded`.

I could restructure the method instead, for example return the two results combined with a short-circuit `&&`. I am not doing that, because short-circuiting would skip the second control's CollectData once the first one fails, which changes behaviour. A plain rename is the smallest change and keeps both calls. The local is private to this method, so nothing else needs updating. A test should check that the method still returns false when either sub-control fails, and true only when both succeed.